In the create-message screen, the OneDrive and Teams attachment picker options are tied to a Microsoft Teams cloud-storage permission rather than the OneDrive one. They should be shown exactly when the user's attachment permissions include OneDrive, and hidden otherwise.

Right now `CreateMessageActivity` decides whether to filter out `AulaFilePickerEnum.OneDrive` and `AulaFilePickerEnum.Teams` by checking whether `attachmentTags` contains `CloudStorageService.MicrosoftTeams`. The `CloudStorageService` enum only defines `Unknown`, `GoogleDrive` and `OneDrive`, so that check does not match a real service value. The OneDrive integration is what covers both picker options, so the condition should test for `CloudStorageService.OneDrive`.

I am changing only the compared value and leaving both picker options in one filter call. Splitting Teams into its own check would need a service value that the enum does not have. I am also adding `Mediehuset` to the enum. How that fits with the existing MediaLibrary/Mediehuset filter just above still needs a look. A test should pin down two cases: tags without OneDrive filter out both OneDrive and Teams, and tags that include OneDrive keep both. It should also cover empty `attachmentTags`, where `All` is true, so both options are filtered out.